Code that reads parameters from a FormaCLF dialog has to go through static helpers on CConverte, such as CConverte.ToDouble_TextBox0(fclf), CConverte.ToPoint3D(fclf) and CConverte.ToArray1DR_TextBox(fclf, 0). These calls are verbose and read awkwardly at every segmentation, filter and phantom entry point. The min/max helper CEstatistica.ptMinMax and its _Obj variant also don't match the ptr2d naming the calling code uses for the Point values they return. I want the dialog reads to sit on the form itself and the min/max helpers to follow the same naming. No numeric result should change.

Right now every entry point that takes a FormaCLF passes it to a static method on CConverte. In SegmentacaoLimiarBMP, SegmentacaoPercentualIdMaxBMP, SegmentacaoQIsing_FclfRCrbInt and SegmentacaoDeteccao, the threshold or parameter comes from CConverte.ToDouble_TextBox0(fclf). The multi-threshold segmentation gets its vector from CConverte.ToArray1DR_TextBox(fclf, 0). The RGB and HSI arithmetic-mean smoothing gets its neighbourhood from CConverte.ToPointWPF(fclf). The same pattern repeats in the phantom, 3D filter and STL/image import code, which also uses ToPoint3D. The form is always the first argument, so these are really conversions of the form. Calling them as methods on the form reads better and stops callers from repeating the converter class name.

I'll make these conversions extension methods on FormaCLF and update every caller to fclf.ToDouble(), fclf.ToPointWPF(), fclf.ToPoint3D() and fclf.ToArray1DR_TextBox(0). The old name ToDouble_TextBox0 carried the text box index, so the new ToDouble must read exactly the same box, box 0, and nothing else. Otherwise every single-parameter dialog would silently change meaning. ToArray1DR_TextBox keeps its explicit index argument, and I pass 0 everywhere the old call did.

The second piece is the min/max helper. CEstatistica.ptMinMax returns a Point with X as minimum and Y as maximum. Some of the local variables that receive it are already called ptr2dMinMax, so I'm renaming the method to Ptr2dMinMax and ptMinMax_Obj to Ptr2dMinMax_Obj. It's called on several argument types: the double matrix in SegmentacaoDeteccao, a CFantoma, per-slice matrices, and a byte[,,] buffer. Probably each of those is a separate overload, and all of them must be renamed together, or some call will stop resolving.

I could have kept the old CConverte statics as thin forwarding wrappers, marked obsolete, to shrink the change. But both forms would then live side by side indefinitely, and the whole point is one consistent way of reading a dialog. The call sites are all inside this codebase, so renaming outright and fixing every caller is cleaner. The compiler will flag any caller I miss. That includes files I haven't opened yet, which I still need to sweep for remaining CConverte.To* and ptMinMax uses.

Behaviour has to stay byte-for-byte identical. The casts at call sites stay where they are: (uint) on the tiling factor, (int) on the Menger sponge step count, and (uint) on the median-filter factor, which truncates 99.7 to 99. ToPoint3D must keep its X/Y/Z ordering, because the adaptive filter reads X as window size, Y as noise deviation and Z as iterations. ToPointWPF must keep X as the neighbourhood or maximum window and Y as repetitions. The rescaling in SegmentacaoDeteccao and the per-slice stretching still depend on X being the minimum and Y the maximum.

For tests, I want to feed a FormaCLF with known text in its boxes and check three things. The new ToDouble must match what ToDouble_TextBox0 returned. ToPointWPF and ToPoint3D must return the same components in the same order. ToArray1DR_TextBox(0) must produce the same array. For Ptr2dMinMax, I'll check each overload on a small input with a known minimum and maximum, confirming X is the minimum and Y the maximum. Finally, a segmentation such as SegmentacaoPercentualIdMaxBMP on a fixed bitmap should produce the same output image as before.